Clicking Convert runs the FIDLAR image and data conversion on top of whatever application is chosen. Once any run raises a warning, later runs in the same session never finish properly or show "Done!", and the log file stays open. Each application should get only its own conversion. Every run should start clean and leave log.txt closed, so the next run can append to it.

The Convert handler calls each application's converter and then calls ConvertFidlar whenever cboApplication.Text is not empty. The comment there calls it ConvertImages running for any application, but the call is the FIDLAR conversion, so PLATS, LOW and the others get a second, wrong pass. I'll guard it with an equality test on "FIDLAR", matching the other per-application blocks. mWarning is never cleared at the start of a run. A warning set by a converter in one run therefore suppresses the end entry, the flush, the close and the "Done!" message in every later run until the form is restarted. I'll reset it to False right after the cursor and form state change.

Closing inside the mWarning = False branch means a warned run leaves mLogWriter open on a file opened in Append mode. That probably blocks the next run from reopening it, and tests from reading it. The close moves after the branch. The end entry and completion message stay gated on the warning. Tests should convert each application and check the rows each one writes. They should also check that the log begins with "Begin conversion [", holds the expected line and contains "End conversion [".